The chart XML converter routes almost every shape-property write through overloads of a single one-letter helper, `a`. Its argument can be a series pattern, a border line or a marker fill, and other helpers that build axes, legends and IDs are also named `a` or `b`. A call site never shows which overload runs, so it is easy to pass the wrong kind of object or to misread what gets written into `spPr`. The helpers should have descriptive names that say whether a call applies a pattern, a border or a fill. The output must stay exactly as it is now.

In this file, `ChartXmlConverter` builds the `spPr` of bar, line, pie and similar series with calls such as `a(ser.spPr, series.SeriesPattern)`. It builds drop lines with `a(chart.dropLines.spPr, bl)` when `bl` is not null. For markers, where a marker was created or where `MarkerBorder` or `MarkerFill` is non-null, it makes two calls: `a(ser.marker.spPr, ...MarkerBorder)` followed by `a(..., ...MarkerFill)`. All of these look the same. Which body runs depends only on the static type of the second argument, so at a glance a reader cannot tell a border application from a fill application.

The cause is naming, not behaviour. The partial class holds many unrelated private static methods that share the names `a` and `b` and are told apart only by their parameter lists. This covers axis styling, series-axis lookup, the has-series-axis test, ID creation, scaling, legend filling and layout, and the shape-property appliers used here. I want each name to state its intent. The overload that takes a series pattern becomes `ApplyPattern`, the one that takes a border line becomes `ApplyBorder`, and the marker-fill one becomes `ApplyFill`. The other `a`/`b` methods in the sibling partial file get names for what they do, such as `GetSeriesAxis`, `HasSeriesAxis`, `CreateSeriesAxisId`, `CreateScaling`, `FillLegend` and `SetManualLayout`.

I could keep the name `a` and add comments or named-argument hints at each call. That does nothing for the overload ambiguity, and it still leaves `a(plotAreaType, seriesType)` returning a bool next to `a(axis, style)` returning void. Splitting the overloads into distinctly named methods is cheap, and it moves the type choice out of the compiler's resolution and into the name. I do not merge the appliers into one method that checks types at run time, because that would change dispatch and could change behaviour.

The main risk is resolution drift. Today the compiler chooses the overload from the static type of each argument. After renaming, every call site must name the method that the compiler picked before. The drop-bar `DropBarFormat` call needs particular care, as does the line-series fallback that passes a fresh `BorderLine(Color.Empty, 2.25f)`: I have to confirm the declared types so that pattern stays pattern and border stays border. Null arguments such as a null `MarkerBorder` or `MarkerFill` reach the helpers exactly as they do today, so whatever null handling those helpers have carries over unchanged. Because the class is partial and spread over several files, every call to `a` and `b` in the radar, data-point, area, scatter, stock, line and surface files has to be updated in the same step, or the build fails. Any remaining call should surface as a compile error rather than binding quietly to another overload, but I still need to check that no leftover `a` overload could catch one.

For tests, I would round-trip charts of each series type through the converter: bar, line with markers, pie, radar, scatter, area, surface, and stock with drop bars and high-low lines. I would compare the serialized chart XML, especially every `spPr`, `ln` and marker fill, against output from the current build. The result should be byte-for-byte identical.